The test class MicroscopeControlTests has its own private copies of the helpers that locate the bundled sample settings directory and copy a directory tree. TestMicroscope has identical copies of both. These two copies can drift apart, for example if the sample settings move or the copy behaviour changes. The tests should share one implementation, so that only one place needs to change.

Today MicroscopeControlTests defines a private SampleSettingsDirectory that takes a [CallerFilePath] default parameter and walks up three levels to 007_MicroscopeControl/Settings. It also defines a private CopyDirectory that copies every file recursively. TestMicroscope carries the same two private helpers, and the settings-migration test calls its local copies. I will make TestMicroscope's versions internal and have the test call TestMicroscope.CopyDirectory and TestMicroscope.SampleSettingsDirectory. Then the duplicates and the now-unused System.Runtime.CompilerServices import can go.

There is a subtlety in exposing SampleSettingsDirectory. The method with a caller-info parameter resolves relative to the caller's file, not to the file it is declared in. It happens to work today because the path is relative to whichever source file supplies the value. Once other classes call it, the result would depend on where the caller's file sits. So I will move the [CallerFilePath] capture into a private SourceDirectory helper inside TestMicroscope. Its default is then always bound to TestMicroscope's own source file, and the public-facing method takes no arguments. This no longer assumes both test files sit in the same directory depth. The existing migration test already exercises both helpers. If it keeps passing, that shows the directory resolves correctly from the other class.